The pixel-to-physics scale of 70 pixels per unit is typed as a bare literal in many places: player config, level files, monster bodies, the spawner, the background draw and the debug projection. These copies can drift apart. The factor should be defined once and shared, so it cannot diverge.

In this file the loader reads player_height and player_width from the config and divides each by 70.0f to turn pixels into physics units. The same number appears elsewhere. The level loader divides tile sizes and vertical_spacing by the integer 70. Monster constructors divide by 70f or by a local PIXELS_IN_METER constant. The spawner offset, the background draw and the debug draw's unitsToPixels also use 70. Nothing ties these together, so changing the scale in one place would quietly break alignment between the player, the tiles and the rendering. I'll point all of them at a single float constant in the engine's Constants class. Then the local PIXELS_IN_METER and the magic numbers go away. While I'm there, the input manager's hard-coded 4 controllers can use the same Constants class.

The conversions in this file must still give the same values as now. The shared constant has to be a float, because some sites currently divide by the integer 70. Utility.ConvertDouble's return type probably decides the result type there, and that needs a look so the assignments still compile and round the same way. unitsToPixels is a const, so the shared value must also be a compile-time const. A test should check that a player_width of 140 still loads as 2.0 and that tile_width 140 gives 2.0, matching the existing comment.